The extended TMCategTM link-row class no longer builds against the regenerated TMCategTM table class. Its two loaders, the one filling from a DataRow and the one filling from a reader, still look up column positions through the old column enum. We need TMCategTM_Ex to build again and to keep filling its four fields from the right columns: TMCategID, TeachMeID, No and WhoChangeTimestamp. This matters because TeachMe categories carry their place and their "who changed" time in this link row. Without it, ordering and employee-visibility changes for categories in a TeachMe cannot load or save.

Right now ParseRow_ALL and ReadReader_ALL in TMCategTM_Ex each read four values. They get the column index by casting a member of TMCategTM.ColumnEnum to int. ParseRow_ALL passes that index to TMCategTM.GetRowValue, and ReadReader_ALL passes it to reader.GetField. The results are then cast to Guid?, Int16? or DateTime? and stored in _TMCategID, _TeachMeID, _No and _WhoChangeTimestamp. The regenerated TMCategTM probably no longer exposes ColumnEnum. It seems to name its column positions in a Fields enum whose members carry the same underscore-prefixed names as the properties. That is why these loaders stop compiling.

I could write the ordinals as literals 0 to 3. I could also add a ColumnEnum alias back into TMCategTM. Literals would drift silently if the column order ever changes. The alias would sit in generated code and be lost on the next regeneration. So I point both loaders at TMCategTM.Fields._TMCategID, _TeachMeID, _No and _WhoChangeTimestamp and keep everything else as it is. That means the same casts, the same GetRowValue and GetField calls, and the same field targets. The hand-written extension then follows whatever the generator emits.

The point I need to confirm is that the Fields ordinals match the column order the queries return. The SelectBy_TMCategID_TeachMeID string selects TMCategID, TeachMeID, No and WhoChangeTimestamp in that order, and the reader path depends on exactly that order. If the enum's values were ordered differently, No and WhoChangeTimestamp could load from the wrong column, and the casts would fail at run time rather than at compile time. I also want to check once how GetRowValue and GetField handle DBNull, because No and WhoChangeTimestamp can plausibly be null in the database. Other _Ex classes probably still use ColumnEnum against their regenerated tables too, so I should search for ColumnEnum across the project and update every such use the same way.

A test should build a TMCategTM row with known values and load it through both the row path and the reader path. It should assert that each property gets its own column, especially _No as an Int16 and _WhoChangeTimestamp as the exact DateTime. A second case with nulls in No and WhoChangeTimestamp should confirm that the properties come back null instead of throwing.